The deposit and balance calculation in the quotation order panel keeps the deposit percentage as a fraction in a local named `temp`. That name says nothing about what it holds, so the money math is harder to read and check. The variable should say plainly that it is the deposit rate.

The deposit update clamps DepositNumber to 0–100 and writes it and the balance percentage to their text fields. It then stores DepositNumber * 0.01f in a float called `temp`. It takes TotalCount as a double and multiplies it by tempDiscount when the discount condition holds; the comment says the discount applies only inside (0, 1]. Finally it formats totalCount * temp and totalCount * (1 - temp) with "F2" into the deposit and balance labels. No logic is wrong. The only problem is that `temp` hides the meaning, and these are currency figures someone will want to verify by eye.

I'm renaming it to `depositRate` and updating both uses. I am not inlining the expression, because it appears twice and a named rate reads better in the 1 - rate term. The clamping, the discount condition, the F2 formatting and the red color tags stay as they are. Any check should confirm the example in the comment: a total of 1000, discount 0.8 and deposit 30 still give a deposit of ￥240.00.